Toe-in values on the setup screen now need three decimal places on both the front and the rear. Those controls are named FrontToeIn and RearToeIn. The binding helper only looks for a control named exactly "ToeIn", so toe-in falls back to two decimal places, which is too coarse for this adjustment. The binding helpers should also read naturally from the view-model side at the call sites.

The Binder class picks decimal places from the parameter's type and the control's name. Integer parameters get none. Decimal parameters get three when the control's Name equals "ToeIn" and two in every other case. The setup form has separate front and rear toe-in controls named FrontToeIn and RearToeIn, so neither matches and both show two places. I could list the two names explicitly. Matching with EndsWith("ToeIn") covers both names and any later corner-specific variant with the same naming scheme, and no other decimal control name is likely to end that way. I'll update the comment to name the two controls.

While I'm in here I'll make Binder a static class and turn Bind, BindGearRatio and BindGearValue into extension methods on their view-model parameter. Call sites can then read like parameter.Bind(control). Static invocation still compiles, so existing callers keep working. I still need to check that nothing instantiates Binder, because a static class can't be created. A test should confirm that a decimal parameter bound to controls named FrontToeIn and RearToeIn gets three decimal places, that some other decimal control gets two, and that an int parameter gets zero.